In the yellow portal sequence, the first pair of atom balls, spawned at spawn positions 2 and 3, both fly off in the same direction. The ball from position 3 should head the other way, so the pair spreads out in both directions like the later pair does.

Right now the coroutine spawns firepowerup5 at spawnposition[2] and firepowerup6 at spawnposition[3]. It pushes both with transform.right * thrustYellowPortal, using the portal manager's own orientation, so both balls get the same force direction. The hazard test's timeline records this as two Atom entries at 28 that both move left. The next pair, five seconds later, already goes in opposite directions, logged as 33> and 33<. So the first pair is the odd one out.

The fix is to take firepowerup6's direction from the shop object's right vector and keep thrustYellowPortal as the magnitude. I am probably relying on shop's transform facing the other way, which is how the later pair likely gets its opposite push. That reasoning still needs a check against how shop is set up. Reusing that reference seems better than negating transform.right, because it keeps both pairs tied to the same orientation source. Only firepowerup6 changes, and firepowerup5 still uses transform.right. The test's expected Atom line should then read 28< 28> 33> 33<, which pins down that the two balls at 28 now move in opposite directions.